The field-cleaning helpers in CsvManager treat any value wrapped in double quotes as a quoted CSV field. Instead, the icon helper should drop the leading slash from values that start with "/" and end with "Effects/GPS/Icon". The other helper should handle values that start with "SetNormal" and end with "\n\nSkipped file".

Today both helpers check for a leading and trailing double quote. When they find one, they strip both quotes, collapse doubled quotes and trim. StripLeadingSlashForIcon also returns any value of length one or less trimmed, without further checks. I am changing both conditions to the literal prefix and suffix pairs and dropping the doubled-quote collapse. In the icon helper I am lowering the short-value guard to zero. Related helpers get the same treatment, and loading now splits the file on a single delimiter character. That probably means quoted fields are no longer expected to arrive.

The icon branch takes Substring(1, Length - 1), which stays within bounds. The other branch takes Substring(1, Length - 0), which runs one character past the end. It will throw whenever the match succeeds, so I still need to look at it. Tests should cover a matching icon path, a plain value, an empty string, and a matching SetNormal value.